The progress tracker's storage code is spread out more than it needs to be. Opening the storage container, reading, writing and checking the version stamp each live in a separate place, so the saved layout can drift between the read side and the write side. Sign-out also has its own save-if-updated logic, separate from the save used when a match exits. I'd like one storage path that both reads and writes the progress file, with the version checked the same way in both directions. Sign-out should save through the same route as everything else, so progress is persisted consistently.

Right now the tracker has four pieces for storage. `OpenContainer` shows the device selector and opens the container. `Load` checks that the file exists, reads an `Int32`, compares it with `Version` and only then calls `Transfer(reader, null)`. `Save` creates the file, writes `Version` and calls `Transfer(null, writer)`. `Transfer` already keeps the field order in one place through the local `I` and `B` helpers. The version stamp, though, is handled separately in `Load` and `Save`, and the read side and write side each open their own streams. `Add` picks between `Save` (for -clearprogress) and `Load`. The `SignedOut` handler saves just that gamer's tracker, and only if `IsUpdated` is set, then disposes it.

I want everything storage-related in one method, `Transfer(bool save)`. It opens the device and the container, bails out early on a load when the file is missing, and opens either `CreateFile` or `OpenFile` as a single `Stream`. It then runs the same sequence of `I`/`B` calls in both directions. To keep the version stamp symmetric, I treat it like any other field. I put `Version` into a local, pass it through `I(ref version)`, and return if it no longer equals `Version`. On a save that comparison always holds, so every field gets written. On a load, a mismatch stops before any progress field is touched. That keeps the current behaviour: progress saved in another layout is ignored and the gamer starts from defaults. `OpenContainer` and `Load` go away, and `Save` becomes `Transfer(true)` plus clearing `_updated`. `Add` can call `Transfer(_clearProgress)` directly, because clearing progress just means writing the fresh tracker's defaults over whatever is stored.

I considered keeping the reader/writer pair as parameters and only moving the version handling into `Transfer`. Container and stream opening would still be split across callers, though, and the point is a single place. Building both a `BinaryReader` and a `BinaryWriter` over the one stream and only ever using the matching one is a bit wasteful. It does keep the helpers trivial, and disposing the stream at the end of the `using` is what finalises the file.

For sign-out, I'd rather route through `SaveAll`, the same call used when a match exits, than duplicate the `IsUpdated` check. The tracker is still in `_trackers` when `SaveAll` runs, so it gets included, and only afterwards is it disposed and the slot nulled. I still need to confirm that `SaveAll` skips null slots and only writes trackers that are updated. Otherwise sign-out would write every signed-in gamer's file unconditionally, or fail on an empty slot. Elsewhere, the match-exit `SaveAll` handler moves into the shared `ShowLoadingScreen`, so campaign and multiplayer matches save the same way. That isn't part of this file's change.

While I'm in here I'll make a few small tidy-ups that don't change behaviour. I'll use `var` for the parameter lookups. I'll also rewrite the null check on `LevelsUnlockedBy` as `?.Any(IsLevelCompleted) == true`, which still returns false when the list is null. Some explanatory comments that restate the code can go.

A test should round-trip a tracker with every count and flag set to non-default values, and check that all of them come back. It should confirm that loading a file with a different version stamp leaves defaults in place, and that a missing file leaves defaults without error. With -clearprogress set, the stored file should be overwritten with defaults. Finally, signing out should persist an updated tracker before it is disposed.